Levitation, like Cat, keeps a redundant `temp` field that only mirrors the absolute value of `deltax`. That adds noise and is probably a source of compiler warnings being cleaned up across the project. The distance checks should read directly from one value, with behaviour unchanged.

Right now Update computes `deltax` as the activator's x minus this object's x, copies it into `temp`, and flips its sign if negative. All later checks use `temp`: the `startVision` check that turns off `isKinematic`, the `activateVision` gate for the random upward force, and the `< 10` and `< 5` color bumps. `deltax` itself is never read again after the copy, so keeping both fields is pure duplication. I'll take the absolute value in place on `deltax`, drop the `temp` field, and point every comparison at `deltax`. This matches the same cleanup I'm doing in Cat.

The comparisons stay strict `<`, and their thresholds stay the same. The only observable difference would come from something else reading `deltax` expecting the signed value. It's private and rewritten every frame before use, so that's fine. A check should confirm that kinematic release, force kicks and color increments still happen at the same distances on either side of the activator.